Mnemonic keys on the button bar fail when the user types an uppercase letter. With Caps Lock on, or with Shift held, a group or item labelled "&File" does not respond to 'F', even though it responds to 'f'. A second problem is that an item whose text ends in an ampersand, such as "Save&", is treated as having the mnemonic '0', so pressing zero can trigger it. Mnemonics should match case-insensitively, and a trailing ampersand should produce no mnemonic that any key can activate.

ProcessMnemonic scans groups in collection order. For each group it tests the header first and then the items, skipping hidden or disabled groups. Each mnemonic goes through GetMnemonic and then char.ToLower, but the incoming charCode is compared unchanged. So an uppercase key never equals the lowered mnemonic, and 'F' misses where 'f' hits. GetMnemonic also falls back to the character '0' when there is no ampersand or when the ampersand is the last character. That makes "Save&", and probably any text with no ampersand at all, answer to the zero key.

The smallest fix is to lower charCode at both comparison sites, for the group header and for the item. I will keep the existing lowering of the mnemonic so both sides are normalized the same way. Lowering once at the top of the method would also work, but keeping each comparison symmetric makes the intent clear where it is read. I am keeping char.ToLower rather than switching to an invariant-culture variant, to match what the code already does. For the fallback, '\0' is a better sentinel than '0' because no keystroke delivers a null character, so it cannot match anything. The summary comments for ProcessMnemonic and GetMnemonic need updating to describe both changes. Callers that might depend on the '0' return value still need a look, although HasMnemonic probably gates most of them.

Tests should show three things. An uppercase key activates both a group header and an item with a lowercase or uppercase mnemonic. "Save&" is not triggered by '0'. Disabled or hidden groups still stay skipped.